The items test class covers goods pricing and card state, but nothing checks how the backpack holds ordinary items or how the recycle selection behaves, and both depend on the game's real item tables. I want tests that load the shipped tables and then pin two behaviours. First, an item the server reports is kept as a single stack: its count follows each server update, and the item leaves the backpack at zero. Second, the recycle selection matches stacks by reference, clears a whole item type in one call, and announces each change. Regressions in either would reach players quietly.

The class already runs under the "PlayerLoop" collection and drives managers by hand. It has nothing that loads the config tables. The new checks need real item rows: item 1001 has to resolve to an ExpBook through ItemFactory and UniformRefdata. So the first job is a helper that runs Singleton<CatConfigDataMgr>.Instance.Init(). Init is a coroutine, so I start it through CoDelegator.Coroutine and then step PlayerLoop.RunFrame until it finishes. A small Then wrapper yields the init routine and afterwards sets a done flag. The loop stops after 300 frames, and Assert.True(done) fails the test plainly rather than letting it hang. I point the load at the local assets by setting DebugAsset.Load_LocalAsset to true and restore the old value in a finally, so the flag never leaks into other tests that share the collection.

For the backpack I avoid assuming the manager starts empty. I record GetItemStackCount before calling SetOtherItemCount(1001, 3) and expect one more stack afterwards. Then I set the count to 5. The stack in OtherItemDict must be the same object as before, checked with Assert.Same and not just an equal one, because UI bindings probably hold the reference. GetItemNum must report 5. Setting the count to 0 must leave the old stack's Count.Value at 0, remove the key, and bring the stack count back to the baseline. Checking the count on the dropped stack matters, since anything still holding it would otherwise show a stale number.

For recycling, RecycleBiz.selectList is static, so I clear it at the start. Adding a stack and checking HasSelect is easy. The sharper case is a second ItemStack with the same count and the same Item: it must not count as selected, which shows that membership is by reference and not by value. HasTypeSelect(ItemType.ExpBook) should be true, and RemoveTypeSelect should remove the stack and empty the list.

The change events go through WinMsg with RecycleSelectChange. I register a BroadcastCallBack that records each payload and unregister it in a finally, so a failed assertion cannot leave a listener behind for later tests. I expect exactly two notifications, one for the add and one for the type removal. The second payload should carry the same stack first and false second. I compare against false with Assert.Equal because the payload is an object array.

No production code changes here. The tests rely on the shipped ExternalResources tables still containing 1001 as an ExpBook. If that row moves, both tests break together at the table assertions, which makes the cause easy to read.